An angular dimension drawn between two lines always measures the counter-clockwise angle from the first line to the second, no matter where the arc point is picked. Picking the arc point in a different wedge, such as the supplementary angle, should measure that wedge instead, the way CAD users expect.

Today the angular geometry in DimGen takes a0 from the first definition point and sweeps counter-clockwise to the second, normalised into [0, 2π). The dimension arc point only sets the radius. So for two lines meeting at 200,0, one along +X and one toward 250,80, both arc points give the same roughly 58° sweep. The arc point should decide which of the four wedges formed by the two lines, each taken with its extension past the vertex, gets measured.

I'll treat each line as two rays: the given point, and its reflection through the vertex. For the reflected ray, the extension line starts at the vertex. I'll try the ordered ray pairs that take one ray from each line, keep only sweeps of at most π, and pick the first pair whose wedge contains the arc point's angle. For three-point dimensions the two sides are fixed, so I only flip to the rest of the turn when the arc point lies outside the current sweep. The test draws the two lines and picks arc points on either side. It should pin 58° and 122°.